The lateral-assumption settings in the pile analysis code use opaque single-letter or misleading member names such as `.i`, `.g` and `.h`. These make the code hard to read and easy to misuse. Callers should use descriptive names that match what each setting means, so the conditions that control lateral analysis read correctly.

In the helical-module loop, after `AdjustStressPointsFromDCPrecord` runs for a valid `DCP_Index`, the code tests `PAram.LateralAssume.i` to decide whether to call `AdjustStressPointsLateralAnalysisParametersDCP`. Nothing in the name `i` tells a reader that it means estimating lateral soil properties from SPT or CPT data. Other callers check the same idea under different names, such as `UserIsAppliedLateralAnalysisInputOptions`, so the meaning has drifted. I am settling on `EstimatePropertiesFromSPTOrCPT` and using it everywhere. The same applies to `IgnoreWaveLoads` and `IgnoreLateralAnalysisSinglepiles` for the other flags.

This is a pure rename, and the branch logic at this call site stays the same. Every reference has to move together: the two adjust routines that guard on the flag, the SPT path and the stage-setup code. Any leftover use of the old member will fail to compile, so a build confirms completeness. I still need to check any serialization that maps these fields by name. A test should confirm that the DCP lateral adjustment runs only when the flag is true.